The generator tests wire shape prefabs into each generator one field at a time: shape1, shape2, and so on, plus a second shapeT1..shapeT4 series for PiecesGeneratorDomiDian. That is eight near-identical lines for one generator. It is noisy, easy to get wrong (skipping a number or repeating one), and the same pattern is copied into other test classes too. I want each numbered run of shape fields filled by one short statement, so the setup reads clearly and adding a generator with more shapes stays trivial.

Right now every test that builds a PiecesGeneratorScript, PiecesGeneratorScript1, PiecesGeneratorScript11 or PiecesGeneratorDomiDian assigns world.Shape(i) to fields named shape1..shapeN by hand, and DomiDian repeats the same for shapeT1..shapeT4. In every case the pattern is the same: field prefix + index i gets Shape(i), for i from 1 up to a count. The generator classes share no common base type or interface for these fields, so a typed helper would need one overload per generator class.

So I'll give Prefabs a method that takes the component, a field-name prefix and a count. It loops i from 1 to count inclusive and sets the public field named prefix + i through reflection with Shape(i). Reflection fits because the field names follow this fixed numbered scheme. Adding an array or an interface to the generators would mean touching production code only to suit the tests. The cost is that a misspelt prefix, or a count past the real fields, is no longer a compile error. GetField then returns null and the call fails with a NullReferenceException. In a test that is loud enough. GetField with no binding flags finds only public fields, instance or static. These fields are assigned directly today, so they are probably public, but that is worth a quick check. The shapeT prefix does not clash with shape, because the names are matched exactly.

The helper goes in Prefabs. The GeneratorAndGridTests setups and the matching setup in ComponentTests switch to it, with counts of 2 or 4 to match the fields each one assigned before. The behaviour of the existing tests should not change, since each field gets the same Shape(i) as before. Passing the unchanged assertions is the check.